Local variable names in the WUA data provider code are terse or unclear. Examples are `wumr` for a metadata row, `ee` for exceptions and warnings, and `dict` and `com_history` for the patch history. They should be renamed to names that say what each one holds, so the code reads easier to maintain, with no change in behaviour.

In the loop that looks for a feature update, each `WuaMetadataRow` from `scanResult.Data` is bound to `wumr`. It is checked with `_featureUpdatesPatternRepositoryProvider.IsFeatureUpdate` against its category GUID and title, and returned on the first match. The name is an unclear abbreviation. I am renaming it to `row`, which is enough because the type is spelled out in the foreach. This is a pure rename. The null-from-`as` case still throws in the foreach and is still handled by the catch below, so the logic stays untouched.

The same cleanup goes through the sibling files. `ee` becomes `readException` or `wuaWarning` depending on what it holds. In GetPatchHistory, `dict`, `com_history` and `current_history` become `patchHistory`, `historyEntries` and `historyEntry`. Every use in each scope has to follow, including the string interpolations and the ContainsKey/indexer pair. No new tests are needed. The existing ones should pass unchanged, and a build confirms nothing was missed.